The code that handles device parameters has a few single-use temporary variables that add noise without adding meaning. When the model name is decoded from the registers, the result goes into a local and is then copied straight into `Model`, or `Device.Model` in the node code. In the value-changed handlers that keep neighbouring ranged parameters apart, `r.Value` is copied into a local called `before`, which wrongly suggests an earlier value. I want these spots simplified so the code reads directly and honestly. Behaviour, including the min/max spacing rules and model-name decoding, must stay exactly the same.

Right now, in both places where this class reads the device, the model name is built by taking the parameters with reference codes 49551 to 49557. They are ordered by code, each record's data bytes are reversed and decoded as ASCII, the characters are joined, and NULs are trimmed from both ends. The result is stored in a local `name`, which is then assigned to `this.Model`. The node-side code repeats the same pattern with a local `modelStr` and `this.Device.Model`. The local has no other use in any of these places. It does not guard anything or get logged, so I can assign the expression directly.

The value-changed handlers are the more misleading case. Each one casts the sender to `ParameterRecord`, looks up the neighbour at `ReferenceCode + 1` or `ReferenceCode - 1`, and copies `r.Value` into `before`. It then sets the neighbour's `Minimum` to that value plus one display step, or its `Maximum` to that value minus one step. The step is `1 / Math.Pow(10, toSet.DecimalPlace)`. The name `before` reads like a previous value, but it is just the current value read at the same moment. Using `r.Value` directly gives the same result, because nothing between the read and the assignment changes the record. The comments, such as 100.0 giving a minimum of 100.1 and 50.0 giving a maximum of 49.9, still describe the behaviour exactly.

I could go further. I could pull the model-name decoding into one shared helper, since the same LINQ chain appears at least four times across the two files. I could also fold the paired min/max handlers, including the explicit ones on `Collection[40210]` and its neighbour, into a single generic wiring routine. Both would be reasonable later. Here, though, I want a change whose equivalence can be seen line by line. A helper would add a new name and touch the ordering and trimming logic in ways a reviewer would have to re-check. So I inline and nothing more.

For edge cases, `r.Value` is a property read. If its getter did some work, reading it once versus once has no different effect, because the count of reads stays at one. The read also still comes before `toSet.DecimalPlace` is read, as it did with the local. The order of `Model` assignment relative to `BeginUpdate`, `ReadDevice`, the finally block, and the later timer start is unchanged. The node file needs the same edit in its two read paths so the pattern stays consistent.

Tests should pin the model decoding: data { 0x42, 0x41 } across the ranged codes becomes "AB", records come in code order regardless of the order they arrive, and NUL padding is trimmed. For the handlers, setting a value of 100.0 with DecimalPlace 1 should give the next record a minimum of 100.1. The mirrored case should give the previous record a maximum of 49.9 from 50.0.